Closing the LS Customs menu after the player has left their car throws an exception, because the close logic expects the player to still be in a vehicle. The car should still get its visible damage and burnout state restored on close, whether or not the player is inside it.

When the menu closes, the close path clears LsCustomsMenuOpen and resets IgnoredByEveryone. It then reads Game.Player.Character.CurrentVehicle twice, to set CanBeVisiblyDamaged back to true and IsBurnoutForced back to false. If the player has stepped out while the menu was open, CurrentVehicle is null and the first assignment throws. Because of that, the vehicle stays undamageable with burnout forced. The rest of the close handling, including re-enabling controls on LsMenu and CustomiseMenu, probably never runs either.

A plain null check on CurrentVehicle would stop the crash, but the car would be left in its modified state, which is the real harm. I'll use LastVehicle instead and keep a null check, since LastVehicle can be null if the ped never had a vehicle. I'm assuming LastVehicle is the shop car, which seems likely since nothing changes vehicles mid-menu. A test should close the menu on foot and check that nothing throws, that the car can be damaged again, and that the forced burnout is off.